The feed collection code names its local variables in PascalCase (Feed, Feeds, Path), so they read like types or properties. In the file-cleanup methods, a local called Path also shares its name with the System.IO Path class, which makes the code harder to read and easy to misuse later. Please bring the local variable and parameter naming in line with the usual C# camelCase convention here and in the related files, such as the FTP uploader, without changing how anything behaves.

In RemoveAt, RemoveAll and the array property, the locals use PascalCase. RemoveAt casts m_Collection[Index] into a local named Feed. It builds the main cache file name into a local named Path from AppDataPaths.GetAppDataFolder() and the feed's Guid, and deletes the file if it exists. It then reuses Path in a loop from 0 up to, but not including, MAX_FEED_ITEMS to delete the per-item files. RemoveAll does the same for every feed and then clears the collection. The getter copies the collection into a new array named Feeds. The setter returns early on null, otherwise casts value into Feeds, clears the collection and adds each item. None of this logic is wrong. The problem is only readability: Path looks like the System.IO.Path class, and Feed and Feeds look like members rather than locals.

I plan a pure rename of locals to camelCase: feed, feeds and path. Adding other fixes in the same change is an option. For example, path building could switch to Path.Combine now that the name no longer shadows the class. I am keeping that out so the change cannot alter behaviour and stays easy to review. The format string and the string concatenation remain exactly as they are. The Index parameter in RemoveAt is also PascalCase. Renaming a public parameter could break callers that pass it by name, so I am leaving it for now. That needs a look across the project before it changes. m_Collection and MAX_FEED_ITEMS are a field and a constant, not locals, so they fall outside this pass.

The same convention pass covers the FTP uploader. There, UploadFile's byte-array parameter gets a name that says what it holds, the URI local loses its odd prefix, and CreateUri's parameters match UploadFile's remotePath and remoteFileName. Any named-argument callers of UploadFile probably need checking, since its parameter name changes.

Because behaviour must stay the same, tests should pin down the current outcomes. RemoveAt should delete the Guid.xml file and the Guid_i.xml files for each i below MAX_FEED_ITEMS, and remove the feed only after those deletes. RemoveAll should delete the same files for every feed and leave the collection empty. The getter should return a copy whose changes do not affect the collection. The setter should ignore null and replace the contents otherwise. A build check also matters: inside these methods, every old use of Path must now refer to the new local and not silently bind to System.IO.Path.